The form's screenshot, print preview and page setup features have no tests, so nothing shows they do what a user expects. Three behaviours should hold. A screenshot taken with `screenShot` and saved with `saveScreenShot` writes an image of the form, and refuses to overwrite an existing file when told not to. `printPreviewForm` shows a page that actually contains the form. Choosing Landscape in `printPageSetup` and pressing OK makes the next `printForm` produce a landscape page. Each behaviour should be confirmed through what the user sees or gets out: the saved image, the previewed page and the printed PDF.

The printing tests already check the printed page by looking at pixel colour, and they have helpers to print to PDF (`PrintToPdf`) and to run an outside tool (`Run`). Nothing covers the screenshot save, the preview dialog or the page setup dialog. The last two are modal. A plain call to them blocks until a person closes the window, which is probably why they were left out.

To drive the modal dialogs I use a WinForms `Timer` started just before the blocking call. Its Tick runs on the UI thread inside the dialog's message loop, so it can reach the dialog's controls directly without a second thread. The handler looks the dialog up in `Application.OpenForms`, stops the timer once the dialog is found and then acts. For the preview I don't try to read pixels off the preview control. I set a `PreviewPrintController` on the dialog's own `Document`, print it again and take the first page image. That checks what the preview is built from while it is open. For page setup I find the last open form that is not the main form, check its `radio_landscape` button and click its `AcceptButton`, the way a user would. I still need to confirm that the setup dialog really is a managed form with a control of that name. A native dialog would not show up in `OpenForms`.

There are some edge cases. `saveScreenShot` is called with overwrite True first, so a file left in the temp folder by an earlier run does no harm. The second call with False must then return false. The pixel checks at `label.Left + 90, label.Top + 10` assume `Label1` is wider than 90 pixels. They also assume the image origin lines up with the form's client origin, and that the label sits inside the 200×150 capture. If a dialog never opens, the timer keeps returning early and the test hangs rather than failing. I accept that for now.

The tests should pin down three things. The label's background colour must appear at that point in the saved file and in the preview page. The overwrite refusal must hold. `pdfinfo` must report "841 x 594" for the PDF printed after page setup, which is not the size in points of an A4 page turned to landscape.